The airtime denomination list in the wallet's selected-services step does not work when the adapter is built from the activity with a plan type and a list of airtime items. Showing the rows or counting them crashes, because the adapter never takes those inputs as its data or context. Tapping a row is also unreliable: recycled rows pile up extra tap handlers, so each tap redraws the list several times and the selection can land on the wrong row. Tapping should pick exactly one denomination and highlight it.

The three-argument constructor stores only walletStepTwoBelnoria and lst. It leaves context and IEList null, and it drops planType. ItemCount reads IEList.Count(), and onClick reads IEList[position], so any use of this overload throws. The activity is the thing that should serve as context, and lst is exactly the list that binding and counting expect. So I assign context from the activity, assign IEList from lst, and keep planType as well. I also remove the comment that warned ItemCount throws, because it will no longer be true.

The selection bug comes from OnBindViewHolder attaching a new lambda to h.rel.Click on every bind. A recycled holder collects one lambda per bind, each capturing a different position. One tap then sets index several times and calls NotifyDataSetChanged repeatedly, and the last handler to run decides which row is highlighted. I could unsubscribe before subscribing, but an anonymous lambda can't be removed cleanly. The holder already receives onClick through its constructor, and that handler is attached once per holder, so the simplest fix is to move `index = position; NotifyDataSetChanged();` into onClick after setTopupDeno and delete the per-bind subscription. The highlight code in bind already follows index, so after the redraw exactly one row is drawn selected.

I should check that the holder passes the current adapter position to onClick rather than one captured at creation. Otherwise a recycled holder would still report a stale index. For testing, I'd build the adapter with the three-argument constructor and confirm ItemCount equals lst.Count. Then I'd scroll so rows get recycled, tap one row, and confirm setTopupDeno runs once with that row's name and amount and only that row is highlighted.